When the last life is lost, the game sometimes gets saved and submitted to the leaderboard more than once. This happens most easily if a frame runs long, for example a phone hitching near the end of the game-over wait. Each finished game should be recorded and submitted exactly once.

Right now, losing the last life only sets gameisover. Update then calls StartCoroutine(GameOver()) on every frame while that flag stays true, and it stays true until the scene loads. So during the 3 second wait many GameOver coroutines are running. The comment assumes the first one to finish loads GameOver and ends the rest. If one long frame carries several of them past the end of their wait together, each can save and submit before the scene changes. That makes the result depend on frame timing.

I'll start GameOver in one place: the lifes<1 branch, next to setting gameisover, the same way the respawn path starts OvniRespawnControl. The polling block in Update and its comment go away. Adding a second guard flag would also work, but it just piles more state onto a design that is already fragile. gameisover stays as it is, because it is still used as state. The test should wait about 2.7s, then run a single 0.4s frame, then check that the GameOver scene has loaded and that the leaderboard line appears exactly once.